The main window no longer builds against the current playout and recorder libraries. There are two problems. QuickPlayParams is now ambiguous where the main window quick-plays or re-cues a media item from a media item control. The recorder control actions also call the start, resume, pause, abandon and save recorder methods in their old parameterless form, which the library no longer offers. The main window needs to compile again. Recorder actions started from the on-screen controls must be reported to the recorder as user-initiated, so that anything reacting to recorder events can tell them apart from automated ones.

The MainWindow handler reads a MediaItem from MyriadDatabase.Media when a MediaItemControl asks for Play or ReCue. It then awaits QuickPlayMediaItemAsync or QuickCueMediaItemAsync with a new QuickPlayParams built from that item. In the recorder branch, a switch on RecorderControl.ActionEnum drives the MediaRecorderAudio instance. It requests a new recording when Status is Closed, and resumes when Status is Paused or Suspended. It also handles pause, resume and delete. On save, it closes and saves only if RecordedTimeActual is above TimeSpan.Zero, and otherwise abandons. All of these calls currently pass no arguments.

There are two causes. The name QuickPlayParams probably now resolves to more than one type in scope. Other files in this project are being moved to fully qualified names for the same reason, such as Licensing5.WPF.LicenseDetailsWindow and MyriadDatabaseCore5.MediaItemInformationWindow. I'll write MyriadPlayoutCore5.QuickPlayParams explicitly. I won't touch the imports, because that could shift name resolution elsewhere in this partial class. The recorder methods now take a MediaRecorderAudio.RecorderEventArgs.ActionSourceEnum argument. RequestRecordItem also takes a MediaRecorderAudio.RequestRecordItemParams. Every one of these calls starts from a button press, so ActionSourceEnum.User is the honest value in each case. For RequestRecordItem I'll pass a default-constructed RequestRecordItemParams. Nothing in this handler has any other settings to supply. Whether the defaults match the old behaviour still needs a look at the library.

The branching logic must not move. An already-running recording is still left alone by the start action, the guard on RecordedTimeActual stays strictly greater than zero, and the abandon path on empty recordings keeps working. Both save and abandon must carry the same User source so that event consumers see consistent attribution.

The project as a whole still needs a build check. Other callers of these recorder methods, such as automation or scheduled paths, will need their own source values, and those values are not necessarily User. There are also enum renames happening alongside this, such as FormatTypeEnum.TWOLAME and CopyResultEnum.Success. A test should drive each RecorderControl action and assert two things: that the recorder receives ActionSourceEnum.User, and that the status-based branching is unchanged. That includes no restart when a recording is already running, and abandon instead of save when the recorded time is zero. A second test should check that Play and ReCue still reach the quick-play and quick-cue paths with parameters built from the item.